The codebase carries helpers and members that nothing in the application uses, along with repeated statements in the forms, such as the same combo-box reset written twice. That dead weight makes the data layer and forms harder to read and maintain. I want it cleaned out, with the test suite covering only behaviour the application actually relies on and still passing afterward.

This test class has a fact, RoomChecksFindDuplicatesAndReservations, that inserts rooms 701 ('Rules Blue') and 702 (empty name). It then asserts three things. First, Data.Rooms.CheckRoomExistence reports a collision on either number or name. Second, it ignores the room's own ID and treats empty names as never colliding. Third, Data.Rooms.HasRoomReservations flips to true once a reservation row exists for the room. The test exercises nothing else, so it exists only to pin those two helpers. As part of the cleanup I am dropping those room checks, probably because no form calls them. I still need to search the room editing code for callers before I commit to that.

I could keep the helpers alive just so this test has something to test. That would mean maintaining dead code purely to satisfy a test, so I delete the fact together with the helpers. The neighbouring tests, including SaveAllDataReadsNewIDsBackToParentAndChild, stay untouched. The same sweep removes the unused Remove*Row methods and row properties from the typed tables, plus the duplicated SelectedIndex = -1 lines in the forms. If duplicate-room protection still matters, I should confirm it is enforced elsewhere, for example by the database, so that the empty-name rule is not silently lost.